When posting a report, the client should fall back to plain HTTP if HTTPS fails, but the fallback never reaches an HTTP server, so the post fails wherever only HTTP works. When every try fails, the result is also unreliable. The post should reach an HTTP-only server and return its response text, and it should return false with empty output when nothing answers.

`HttpPost` builds `strURL` from a hard-coded "https" prefix. Whatever scheme `ExecutePost` intends for a try, the request is always HTTPS, so the "plain" try is just HTTPS again. I will build the URL from the `sHttps` value instead. I still need to check where `sHttps` is set for each try, so that one try really carries the http scheme. In `ExecutePost`, the path where `bProxy` is false has no branch for failure, and control falls through to whatever comes after. That probably lets a total failure go unreported. I will add an `else` that returns false. The doc comment on `ExecutePost` should then say that a total failure gives false and an empty `sNearestServerName`.

The test needs to pin down both outcomes. Posting to "nohost.invalid" without a proxy must return false with "". Then an `HttpListener` on localhost port 80 answers one request with "near". HTTPS to localhost cannot succeed there, so a true result with "near" shows that the HTTP try went out. Binding port 80 may need rights on the test machine. The callback serves only one request, which is enough because the first success returns.